In the climb tower screen, two buttons point at the wrong targets. The rule label opens its help text under a window-type id, and the exchange button opens the conversion shop under the old SPIRIT store type. Both should now follow the renamed guide and shop-type identifiers so that each opens the climb tower's own rules and exchange shop.

Right now the rule label's click handler calls RulesView.instance.ShowWindow with (int)WindowType.WINDOW_CLIMB_TOWER. ExchangeOnClick opens MallShopView in Conversion mode with StoreShopConst.StoreType.SPIRIT. In the companion changes the rest of the codebase moves to a new naming scheme. The store types become SHOPTYPE_LIVENESS and SHOPTYPE_PVPDUEL. Guide types become GuideShopBuy and GuideCopyAllStar. The climb tower view's id property now returns UIGuideConst.UI_GUIDE_CLIMB_TOWER instead of Con.PanelId.ClimbTowerView. To stay consistent, this file should key the rules window on that same UI_GUIDE_CLIMB_TOWER value and should use SHOPTYPE_WANGXIANTAI for the climb tower exchange shop.

I'm using the constants directly rather than casting an enum, because UI_GUIDE_CLIMB_TOWER is returned as an int without a cast elsewhere. I still need to confirm that RulesView looks up its rule text by this id, and that SHOPTYPE_WANGXIANTAI maps to the shop the server expects. If either mapping is off, the rules popup or the shop opens empty. A test should check that tapping the rule label opens the climb tower rules and that tapping exchange lists the climb tower shop's goods.